When the report queue is grouped by requested date, only reports exactly 7, 30 or 365 days old land in "This week", "This month" or "This year". Anything in between falls into "Older". Reports from the last week, month or year should be grouped there so the grouping is useful.

Where the group caption for the request date column is set, each flag after bOKToday compares DateTime.Today.Date minus the request date against one fixed span. bOKYesterday checks for exactly 1 day, and bOKLastWeek, bOKLastMonth and bOKLastYear check for exactly 7, 30 and 365 days. Because the tests are equalities, a report from 3 or 20 days ago matches none of them and keeps "Older". The captions are applied from widest to narrowest, with "Today" last, so later matches overwrite earlier ones. That means I can turn the week, month and year tests into "at most" comparisons and let ordering pick the narrowest range. I keep Yesterday as an exact one-day gap. The comment there also needs updating.

The test should pin down the boundaries, not only mid-range values. I'll write queue entries for today and for 1, 3, 7, 20, 100 and 500 days back. I'll set cboDateRequested to an index that probably admits them all, refresh, and group by column 3. Then I'll read the group captions with the "Requested date: " prefix stripped, together with the first record value of each row. The 7-day entry must sit in "This week", which checks the inclusive bound. The 500-day entry must stay "Older", and today and yesterday keep their own groups.